The tracker's local record of Parse values (last connection, totals, channel list and so on) is written into its data store with explicit casts to a JSON value type, and every date goes through an extra numeric conversion before it is stored. This no longer fits how the store accepts plain strings, integers and numbers, and it clutters every call site. I want the tracker to store these values straight through, with the same keys and the same results read back, so the class builds cleanly against the current storage API and stays easy to maintain.

Today the tracker keeps a mirror of the values it sends to the notification service in `dataParse`, saving it through `storageParse.Save` after each write. The four helpers `_SetString`, `_SetInteger`, `_SetDate` and the channel helper each call `dataParse.Add` with the value wrapped in a `(JSONValue)` cast. On top of that, every place that records a date (`LAST_CONNECTION`, `LAST_NEW_USER`, `LAST_LEVEL_3`, `LAST_RECEIVED_BALLOON`, `LAST_IAP`, `LAST_RATE`) passes `Convert.ToDouble(DateUtils.TimeStamp())` into `_SetDate`.

The casts tie the tracker to one particular JSON value wrapper. The store's `Add` probably accepts plain strings, ints and doubles directly now, either through overloads or implicit conversions, so the explicit wrapping is at best noise and at worst no longer compiles if that wrapper type is gone. I still need to look at the `dataParse` type to confirm which `Add` overloads exist, because I want each call to bind to the right overload: string for `_SetString` and the channel helper, int for `_SetInteger`, and a number for `_SetDate`. If only a generic object overload exists, the stored representation could change, and `GetNumber` might stop reading it back correctly.

The `Convert.ToDouble` around `DateUtils.TimeStamp()` is the other half. If `TimeStamp` already returns a double, or an integral type that C# widens implicitly to whatever `_SetDate` takes, the conversion does nothing and can go. I need to check its return type before removing it. If it returned a string, dropping the conversion would not compile, and if it returned a decimal there is no implicit conversion to double. Either case would mean the conversion is doing real work. The notification call `ServiceLocator.Instance.Notification.SetDate` receives the same `paramTimestamp` either way, so its argument type must also accept what `TimeStamp` produces.

I am choosing to simplify the call sites rather than add a wrapper or helper that builds the JSON value. A helper would just move the same cast elsewhere, and the point is that the store already knows how to take these primitives. The counter logic around `_SetInteger` stays as it is: `ContainsKey` decides between 1 and `Convert.ToInt32(dataParse.GetNumber(...)) + 1`. The channel helper still prefixes the new name with the existing `CHANNELS` string and " - ". Only the way the final value enters the store changes.

Edge cases worth thinking about: `Add` on a key that already exists must replace the value rather than throw or duplicate it. The old code relied on that for the totals and for `CHANNELS`, and the typed overload must behave the same. Numbers must also keep their kind. An int stored via `_SetInteger` should still come back through `GetNumber`, and a timestamp should not lose precision or be stored as a string. The one-time guards, such as `!dataParse.ContainsKey(ParseKeys.LAST_NEW_USER)`, depend on keys being found after a save and reload, so serialization through `storageParse` needs to round-trip these primitives.

A test should call the connection tracking twice and check that `TOTAL_CONNECTION` reads back as 1 and then 2, and that `LAST_CONNECTION` holds a number. It should check that a channel added twice yields the joined string, that `LAST_NEW_USER` is set once and not overwritten, and that reloading from `storageParse` keeps the same values and types.